The int-based enum lookup helpers, which check whether an int belongs to enum T and return the matching member or a default, throw InvalidCastException when T's underlying type is not int (byte, long and so on). They should work for any enum.

Both helpers take the array from Enum.GetValues(typeof(T)) and loop over it with an int loop variable. Each boxed value is unboxed to int, which only succeeds when the enum is int-backed; for byte, short, long or ulong enums the loop throws before any comparison happens. That assumption is the whole bug. I'll iterate the values as Enum instead, which works for every enum, and compare item.ToString("D") with source.ToString(). Converting each value to int is the obvious alternative, but it would overflow for long or ulong values outside the int range. Comparing decimal text avoids that and matches the string-based helpers, which I'm moving to ToString("D") in the same way.

The returned member still comes from Enum.Parse on item.ToString(), which is the member name, so that part stays as it is. Negative values compare correctly, since both sides include the sign. Tests should cover byte-backed and long-backed enums, with a matching and a non-matching int, a negative member, and getting defaultValue back when nothing matches.